When moving to the minimum retract height fails during this screen's workflow, the screen carries on as if the move succeeded. A failed move should abort the workflow instead. Also, when the screen becomes active again, the teaching image should refresh along with the title and info text.

On activation, the screen currently raises property-changed only for TitleChanged and InfoTextChanged, so the teaching image binding can be stale after the screen was inactive. I also raise TeachingImageChanged there. In the MoveToMinRetrHeight path, the Task's Continuation has only an OnTerminate handler. It checks for cancellation (and calls CleanupAndCloseWorkflowAsync(true)), then proceeds with the normal follow-up. A failed move ends up on that same normal path, because OnTerminate can't tell failure from success.

I add an OnFail handler that sets a captured local flag, moveFailed. OnTerminate checks it after the cancellation check and calls terminalController.AbortWorkflow() before returning. I keep the decision in OnTerminate rather than aborting directly inside OnFail. That way cancellation keeps precedence and the cleanup logic stays in one place. This probably relies on OnFail running before OnTerminate, which I still need to confirm in the Continuation implementation. Tests should check three things: a failing activity leads to AbortWorkflow and not the success path, a cancelled run still cleans up rather than aborting, and a successful move behaves as before.